On the line flow config form, saving a flow that has a step with rejected code currently goes ahead anyway. It should stop and show that step's fault instead. Separately, the Excel export still lets step codes be written as numbers rather than text.

Today the save handler only checks that txtName is filled. It then copies the name and description onto _Flow and calls SaveToDB. So a flow with a step whose code was rejected is written as if it were valid. I want to call _Flow.CheckValide before touching Name or Desc. If it fails, the handler shows the message it returns in a MessageBox and returns, as the empty-name branch does. Checking before assignment means a failed save leaves the in-memory flow's name and description as they were. A test should confirm that a flow with a bad step code is not passed to SaveToDB and that the returned fault text is what the user sees.

In the export, ColTypes is keyed "Code", but the row dictionaries probably use "code". The lookup then misses, and codes with leading zeros or all digits come out as numbers. I'll change the key to "code", but I still need to check the dictionary keys to confirm the case really matches. A test should export a step code such as "007" and read back text.